The existing tests only exercise the file-handling side of the logic (download history and similar). Nothing checks what the library does against a device on a serial link: connecting, reading and parsing the dataset, generating an update image from edited channel settings, and programming an update file. Regressions in these paths surface only on real hardware. I want automated tests that run each of these flows against the emulated SSP device in `stubs/device`, each test on its own link, so that the device-facing behaviour is checked on every build.

The current test file has a class of file-level tests that check things such as `DownloadHistory.FilePaths` ordering. Everything that talks over a port goes untested: `SSPDeviceSystem.ConnectToDevice`, `OnDeviceDataset` reading and image generation, and `ProgramDevice`. These paths are the ones most likely to break, and they need a device. The repository has scripts under `stubs/device` that start and stop an emulated NV200 on a pseudo-terminal, so the tests can drive the real code paths without hardware. I still need to check what those scripts expect as arguments. From the way I plan to call them, they take a device name and a link path to start, and a link path to stop.

I am putting these tests in a new class rather than adding them to the existing one. Each test needs its own device process and its own `SSPDeviceSystem`. `IDisposable` gives me a teardown that runs even when an assertion fails. In `Dispose` I call `system.EndSystem()` and then the stop script, so a failing test does not leave a process holding a pty. The link path and the coms log directory both carry a fresh GUID, so parallel or repeated runs cannot collide. To launch the scripts I start `bash` with stdout and stderr redirected, and I put that output into the assertion message when the exit code is not zero. I also strip `LD_PRELOAD` from the child's environment, because whatever the test host preloads should probably not leak into the emulator. The repository root is resolved four levels up from `AppContext.BaseDirectory`, and that depends on the usual bin/config/tfm layout.

The first test covers connection. With the good key it should return `SUCCESS`, report `NV200` as the device code, and pass encryption. It should also write exactly one `vm_nv200_*.txt` log into the coms log directory. After `EndSystem` I reconnect with a different key on the same link and expect `SUCCESS_NOENCRYPTION` with `HasPassedEncryption` false. That pins down that a wrong key degrades the connection instead of failing it, and that reconnecting after `EndSystem` works.

The second test checks the dataset round trip. After `GetDeviceDataset` and `ParseData`, denomination times `SSPMultiplier` should give 500 up to 50000 over seven channels, and channel 7 should be EUR. The emulator's dataset carries no ccTalk strings, while a real device has one per channel, so the test fills them in before generating. Without that the image would not reflect real input. Then it inhibits channel 2 and generates the update file. It checks the "ITL" header, the big-endian RAM length at offset 7 (128), and, in the config block after header, RAM and 4096 bytes, the inhibit flag, one set byte, one ccTalk string, and the checksum computed with `ChecksumTools.CalculateChecksum` over the block.

The third test builds a minimal update file by hand: the header, the res RAM image chosen by `BLLUtils.GetRAM_fileName`, and one 4096-byte block, with firmware string "NV02009999999000". It runs `ProgramDevice.StartProgram` and polls `IsBusy` with a 60-second deadline, so a hang fails the test instead of blocking the run. It then asserts `DidProgramSucceed` and reconnects to confirm that the firmware version reported afterwards is the one written. This depends on the emulator keeping the new version after programming, which I still need to confirm in the stub.

What these tests pin down is behaviour seen from outside: the connect results, the parsed values, the image byte layout, and the firmware version after programming. They do not check protocol details, so they should hold up if the transport code is refactored.